The gate's screen checks are named after decision and change-request codes such as D247Screens, D247YearCloseScreen and D247RestoreScreen. A local in one of them is named d247 even though it just holds the demo books. Reading the gate or a stack trace, nobody can tell what a method exercises without looking up the code. The methods and locals should be named for what they actually check: the register forms screen, the year-close screen and restoring from a backup. The D-247 references can stay in the comments and console headings. Behaviour and output must not change.

Right now this part of the Gate partial class has three private static methods named D247Screens, D247YearCloseScreen and D247RestoreScreen. D247Screens creates a demo.books file under a d247-screens folder and seeds it with DemoBooks.SeedDemoBooks. It opens a MainWindow on it for "PCP" as of 30 June 2025. Then it drives the register forms: a refused save with no description, a good save that adds FA-0008, and the lease catch-up on Home and Monthly runs. The books variable is called d247. That is the ticket code again, and it says nothing about what the object is.

The cause is only naming. The identifiers carry a ticket number instead of a purpose. The same pattern runs through sibling files: D237HistoryScreens, D247Registers, C7Scan, D247Owners, D247Faf. So I'm renaming across the gate as a whole, not just in this file. Here D247Screens becomes RegisterFormsScreen and the d247 local becomes books. D247YearCloseScreen becomes YearCloseScreen, and D247RestoreScreen becomes RestoreFromBackupScreen. Each name should say what the user does on the screen.

I thought about keeping the code as a prefix, for example D247_RegisterFormsScreen, so it stays traceable. But the doc comments and the Console.WriteLine headings already cite "D-247 G5 to G7", so the link to the decision is kept there. Repeating it in the identifier only adds noise. I also leave the folder name "d247-screens" alone. It is a path on disk that the run creates, and renaming it gains nothing and would change where the output lands.

Calls have to follow the new names. D247Screens and D247RestoreScreen are called from the register run's sequence in another partial file. D247YearCloseScreen is called at the end of another year-close section. Since these are private members of one partial class, the compiler will flag any call I miss. Some calls in that sequence, such as D247Termination and D247YearClose, probably keep their names for now, so I shouldn't assume everything there is renamed. Inside RegisterFormsScreen, every use of d247 moves to books. That covers the ReviewQueue constructions for before, pendingNow and the filed count, the GetAssets lookup, LeaseCatchUpVm.Behind, and the MainWindow constructor. The name books doesn't clash with anything: the other locals are root, window, before, saved, done, behind, runs, pendingNow, go and after.

There are edge cases to check. Nothing in this code looks these methods up by name through reflection, but a quick search for the old strings anywhere else in the project is worth doing. Partial classes also share one member namespace. YearCloseScreen must not collide with an existing member of Gate, and the neighbouring D247YearClose must stay distinct from it.

No behaviour changes, so there is nothing new for a test to assert. What matters is that the gate builds and runs as before. The same checks should pass in the same order with the same Console headings, and the register-forms checks should still report exactly one filed addition. The lease run should still file exactly the `behind` count.